The Documentum connector's per-root cookie is built as a System.Net.Http header value. The rest of the connector now handles cookies through System.Web's cookie model. The session filter also no longer lives under the Filters namespace, so this controller's usings are out of step.

I want each root the caller opens to be remembered as before. That means a Secure "sfroot" plus item id cookie, lasting one day and scoped to the application path, so that later requests can resolve that root.

Right now the controller stores a CookieHeaderValue in Request.Properties["rootCookie"], named "sfroot" plus item.Id, with the encoded remote reference as its value. It is Secure, expires after a DateTimeOffset one day ahead, and its path is HttpContext.Current.Request.ApplicationPath. Whatever picks up "rootCookie" later probably expects a System.Web HttpCookie. The session attribute already works that way, creating an HttpCookie and calling Response.SetCookie. I still need to check the consumer of that property to be sure the type matches. Otherwise the cookie is silently dropped or fails a cast.

I'll switch to HttpCookie and keep the same name, value, Secure flag and path. Expires becomes DateTime.Now.AddDays(1), because HttpCookie takes a DateTime rather than a DateTimeOffset. I'll drop the using for DocumentumConnector.Filters, since the session attribute now sits in the root namespace, and also drop the unused exceptions using. Removing and keeping namespaces probably leaves Link ambiguous with the Emc data model, so I'll alias Link to MeldaRix.Api.Models.Link, as Folder already is. A test should check that a call which establishes a root comes back with a Set-Cookie named sfroot{id}. That cookie should be Secure, carry the application path, and expire about a day out. A following request that sends it back should resolve the same root.